The form's startup code still relies on the VB6 compatibility library's fixed-length string to get text back from USBm.dll: the version string, and the device's manufacturer, product and serial number. That keeps a dependency on a legacy compatibility assembly, and the string declarations pass the buffer ByRef. I want these text-returning DLL calls to use an ordinary .NET caller-allocated buffer instead. The labels should still show the same version, maker, product and serial text, without the VB6 compatibility assembly.

Right now Form1 keeps a single 255-character VB6 FixedLengthString in workstr and passes workstr.Value to USBm_Version, USBm_DeviceMfr, USBm_DeviceProd and USBm_DeviceSer. It copies the value into lblVer, Manufact, Device and Serial after each call, because the one buffer is reused. The declarations in the API module take ByRef String. That marshals a pointer to a string pointer rather than a writable character buffer, and it depends on the compatibility type to hand over preallocated space.

The standard P/Invoke pattern for a C function that writes into a caller buffer is a StringBuilder passed ByVal with its capacity set. So workstr becomes New StringBuilder(255). That keeps the same 255 size the old buffer had. Each read becomes workstr.ToString(). I'm not switching to ByVal String, because .NET strings are immutable and the DLL writing into one is undefined. The copy-before-next-call habit still works, since ToString snapshots the contents. The ANSI marshalling note on Declare still applies, so non-ANSI device text is still lost. All string-returning declarations change together: DeviceMfr, DeviceProd, DeviceSer, RecentError, DebugString, Copyright, About and Version. Any other caller of RecentError, DebugString, Copyright or About probably still passes a String and needs a look. The project reference to the compatibility assembly can probably go once nothing else uses it.

One edge case is a DLL string longer than the capacity. The buffer is still 255, the same as before, so I'm not adding headroom. A test should check that, with a device attached, the version, manufacturer, product and serial labels show clean text with no trailing padding.